The main window's "Crosshairs" tab is blank. Users can't see the crosshairs they saved, choose which one is active, start one from a preset, or remove one. They also can't adjust any part of a design: lines, T shape, dot, circle, sizes, gap, colours, opacity, outline, rotation, or a custom PNG image and its scale. There is no preview, and no way to copy a design as a share code or add one from a pasted code. The tab should offer all of this. Every edit should reach the live overlay and be saved at once. The tab should also stay in step when settings change from elsewhere, for example the tray.

Right now the window builds three pages, and all of them are empty StackPanels. The nav row makes its own Button for each page inline, and the window opens on "design" with nothing on it. The settings model is already there through App.Ctl.Settings: the Mine list, the Active index and the Current crosshair. There are also Presets.All, ShareCode, CrosshairArt and Paths.Images. So the missing piece is UI wiring, not model work.

The real design question is how to keep many controls in step with settings that can change from two directions. One direction is the user typing or dragging in this window. The other is the controller's Changed event, raised for example when the tray switches the active crosshair. I won't use WPF data binding with INotifyPropertyChanged on Crosshair. Instead, each control registers a small closure that pushes the current value into it. Load runs all of those closures, and I hook it to App.Ctl.Changed, unhooking it on Closed so a closed window doesn't stay subscribed. This is simpler than a binding would be: Current changes identity whenever Active changes, and with closures that read C each time, the controls follow it automatically. The catch is feedback. Setting slider.Value or IsChecked inside Load fires change handlers. A _loading flag makes Edit return early during a load, so nothing pushes back. Edit runs the mutation and then calls App.Ctl.Push. I expect Push to normalise, update the overlay, save and raise Changed. That raise re-enters Load, which is fine.

A few details need care. The crosshair list is a ListBox. Resetting ItemsSource on every load would throw away the selection and scroll, so I only replace it when the names differ. Setting SelectedIndex then fires SelectionChanged, which _loading absorbs. I also ignore an index of -1 there. Text boxes should commit on LostFocus or Enter, and only if the text differs from the stored value, so a half-typed colour isn't applied on every keystroke. Checkboxes use Click rather than Checked or Unchecked, so a load can't look like a user action. Sliders snap to whole numbers, and each has a value label. The ranges are mine to choose; the model presumably clamps them anyway.

Deleting a crosshair removes S.Active and moves back one, never below 0. I still need to check whether deleting the last remaining design is allowed, and what normalisation does with an empty Mine list. "Add" clones the chosen preset so the preset itself is never changed. For "Pick a PNG", the file is copied into Paths.Images and only its file name is stored. I skip the copy when the source is already that file, because copying a file onto itself fails. A failed copy is logged and shown to the user instead of failing silently. An invalid share code shows a message beside the box and adds nothing.

The preview renders C through CrosshairArt at the window's own DPI, with nearest-neighbour scaling, so it matches the overlay pixel for pixel. Since it is one of the load closures, it refreshes after every edit.

To tidy up, I'll make Button a shared helper and use it in the nav loop too. The new usings are System.IO, Linq, Input and DeadCenter.Core. Tests should confirm four things. First, a Load with different settings updates every control without calling Push. Second, changing a slider or checkbox updates Current and calls Push exactly once. Third, add and delete keep Active within range. Fourth, a bad share code leaves Mine unchanged.